The Android custom date and time picker renderers, along with several calendar activity fragments and view holders, refer to themes, layouts and view ids by hard-coded numeric resource ids. Those numbers change whenever the generated resource table is regenerated. When that happens, the dialogs silently get the wrong theme and the views get the wrong layout or view, or none at all. They should refer to resources by name so they stay correct across builds.

Right now the date picker renderer builds its DatePickerDialog with the theme given as the literal 2131820781. The time picker renderer passes the same number to TimePickerDialog. The crew fragments pass 2131492894 as a layout, and a few FindViewById calls use bare ids such as 2131296791, 2131296363 and 2131296611. Comments next to some of these even warn that the layout "must keep that id." Those values are only a snapshot of the generated Resource class. Adding or renaming any resource can shift them, and nothing at compile time notices.

The fix is to use the generated constants instead: Resource.Style.DatePickerDialogTheme for both dialogs, Resource.Layout.fragment_activity_crew, and Resource.Id.DeviceTextView, DeviceTitleTextView and crew_category. A mistyped name then fails the build instead of failing at runtime. I still need to confirm that each named resource exists and is the one the old number pointed to, then drop the now-misleading comments. The month handling in the date dialog stays as it is. A check should open both pickers and confirm they use the intended theme, and confirm the crew and device views resolve to non-null.